Loading a vessel record fails when field 33 holds exactly the fixed-width leading part and no trailing number: exactly 8 characters for the material name, or 10 for the BS thickness. The trailing value should simply default, so such records load.

Field 33 packs two values. In the non-BS branch the first seven characters become mat.m_strName, and whatever follows position 8 goes through int.Parse into m_nOccurrence. In the BS branch the first nine characters become m_strThkness, and whatever follows position 10 goes through float.Parse into m_fFactor. The guard on each trailing parse is Length >= 8 (or >= 10). So a string of exactly that length passes the check, Substring returns an empty string, and the parse throws. The intent is clearly "parse only if something follows". Tightening the comparison to > 8 and > 10 matches that intent and leaves the trailing member at whatever default it already has.

I'm deliberately not switching to TryParse. Malformed non-empty tails should still surface an error rather than being silently zeroed. The same off-by-one pattern appears in the sibling parsers for fields 29, 30, 32, 33, 40, 42 and 43, and those need the same treatment. The comment describing field 30 should also now say that a value of 8 characters or fewer leaves the int at 0.

Tests should cover field 33 at exactly 8 characters (non-BS) and exactly 10 characters (BS), checking that loading succeeds and the name or thickness is kept. They should also confirm that a longer string still parses the trailing number.